The work-calendar tab on the employee screen does not actually work for the employee. It shows every stored day and every day type, whichever employee is open. Its show and hide buttons only refresh it. Nothing lets a user give selected days a day type, clear them again, or mark the statutory holidays.

The tab should show the open employee's calendars for their years, with his own days in place of the original ones. Assigning should give the chosen days a type, unassigning should clear his own days, and the holiday commands should mark the Polish (and English) public holidays on the right dates. Planners rely on this tab to build each person's working year.

Today `EmployeeCalendarDayDetailsViewPresenter` is a plain `StandardViewPresenter`. Its `FillView` pushes `IDayBaseProxyService.GetAll()` and `ICalendarDayTypeProxyService.GetAll()` into the view. So the tab has no idea which employee it belongs to. The show/hide-original and show-own commands all just call `OnRefreshCommand`, which changes nothing. The root cause is that the presenter is not a details part keyed by an entity, so it cannot be given an employee to filter by.

I am turning it into a `DetailsViewPresenter<IEmployeeCalendarDayDetailsView, Employee>`. `GetEntityById` loads the employee, and `FillControls` builds the view from his data. I am also adding a small static helper that owns the calendar logic: the employee's calendars by year, the merged day list (his own days override original ones, coloured by day type), and setting his own days. I prefer that over keeping it inline in the presenter. The edit dialog presenter needs the same data, both for its date range and for writing the chosen days on OK, so sharing one helper keeps the two in step.

The holiday dates need their own home too. I am placing a domain service for them next to the entities, so the presenter and tests can call it without going through the UI. Easter is movable, so the Polish set hangs off the Easter Sunday date. The English set needs substitute days when a fixed holiday lands on a weekend. When Christmas falls on a Saturday, Christmas and Boxing Day move to Monday and Tuesday.

Edge cases I need to cover:
- An employee with no calendars should hide the calendar rather than show an empty range. The edit dialog falls back to the current year in that case.
- Only days of each calendar's own year count.
- Days without a day type are skipped.
- Setting days updates an existing own day instead of adding a duplicate.
- Marking holidays on a date that later gets a work type loses the holiday flag, because assigning writes `IsHoliday` from its own argument.

The tests need to pin all of that down through the real presenters, using the in-process proxy and the queued-dialog helper. The setup is a group, an employee, a Holiday-type day type, a work type "7-15", and a 2027 calendar assigned for 2027. The steps and checks are:
- Opening the tab and calling `ShowEntity` prepares it for the employee.
- `OnInsertPolishHolidaysCommand` must leave exactly the Polish 2027 dates marked as holidays.
- Next, the dialog selects Monday to Friday and picks the work type. After `OnAssignEmployeeCalendarDayCommand` there must be 261 non-holiday days and 6 still-holiday ones. The weekday holidays are overwritten; those falling on weekends remain.
- `OnUnassignEmployeeCalendarDayCommand` must leave him with no own days at all.

A second, pure test fixes the date arithmetic. Easter Sunday must be 03-31 in 2024, 04-05 in 2026 and 03-28 in 2027. The Polish list for 2024 must have 13 entries. The English 2027 list must be exactly 01-01, 03-26, 03-29, 05-03, 05-31, 08-30, 12-27, 12-28, which exercises the weekend substitution.

The test file needs a using for `Dratara.Daldefen.Domain.Services`. The view interface probably needs new members such as hide/show calendar, name and range, and the edit view a date-range setter; those still need a look in the Windows Forms views.